Test helpers for opening screens are duplicated. One test class keeps its own helper that opens an MDI child, runs the test and closes it. The shared print helper only disposes the print form, with no close and no settle. The shared message-box text reader also leaves out the box's title, although it claims to include it. I want one shared way to open and close screens, and message text that reads the same as the fixture's record.

Today the shared Printed helper takes a snapshot of Main().MdiChildren, runs the print action and picks the single new child. It settles, runs the test and relies on the using block to dispose the form. The private Opened helper in another test class does the same, but it also calls Close and settles again afterwards. That is the cleaner cleanup, because the window closes the way a user would close it before disposal. So I will make the shared helper that behaviour under the name Opened, with a general action and screen naming. Then I will delete the private copy and point the print callers in the other test files at it. Single() still throws if the action opens no child or more than one, which is the check I want.

The Text helper's summary says "title and text", but it only joins the form's private string fields. The fixture's Messages entries start with form.Text and ": ". I will add that same prefix so a box reads identically in both places. Tests should show each print still reaching its expected rows, and that no screen is left in MdiChildren afterwards.